The poker card display builds its per-card info by pairing each card value with its index through the small generic pair type `hy`, which is unclear and which we want to stop depending on. The display must keep working without it and behave exactly as before.

In both the result path and the deal path, the code walks `result.cards` and `deal.cards` through `Select` with an index. It wraps each value and its position in `hy<int, int>`, then reads `set.v` and `set.i` in the loop body to build each `PlayerCardInfo`. The only reason to use `hy` is to carry those two fields. So the dependency can go if an anonymous type `new { v, i }` with `var` takes its place. That keeps the member names `v` and `i`, and the loop bodies need no edits. I could use a value tuple instead, but that leans on language and library support. The neighbouring files are being moved off nullable annotations, which suggests we are targeting a more conservative compiler setup, and anonymous types work everywhere.

The same swap is needed in the odds display, where the `BeginLitOdds` loop pairs `API.PokerHandName` with an index. Any other users of `hy` still need a look before it can be removed. A test should check that `PlayerCardInfoList` keeps the same order and index-to-card mapping for both paths, including an empty card list.